The like-mindedness dispersion calculation produces NaN or infinity when all values average to zero, or when only a single value is supplied. These bad numbers then show up in the analysis results. For such degenerate inputs the dispersion should come out as zero.

CalculateAverageAndDispersion takes the mean and standard deviation from MathOperations.AverageAndStandardDeviation. It divides the standard deviation by the mean to get a relative value, then divides that by the square root of count minus one. Two divisions can go wrong. A zero mean makes dStdDev / dAvg either NaN (0/0) or infinity. A single value makes dPrecision zero, and the second division blows up the same way. An empty sequence would make dPrecision the square root of -1, which is NaN. The guard I plan, dPrecision > 0, also maps that case to zero, since NaN fails the comparison.

I'll guard each division at its own site. A zero mean gives a relative deviation of 0, and a non-positive precision gives a dispersion of 0. The average is still returned as computed. I'm not changing the double enumeration of dsValues, which the comment already notes. Tests should cover all-zero values, a single value, and an empty input if AverageAndStandardDeviation accepts one. Each should give a finite dispersion of 0, and ordinary input should give the same result as before.